When a workbook has more than one sheet, only the first sheet's header row is read. Every later sheet has its header row imported as a work item, and its columns are matched by the first sheet's positions. A row whose ID cell is empty also stops the import. Each sheet should be read by its own header, and rows without an ID should still import.

Right now, before the `do`/`NextResult` loop, I read one header row and build `excelColumnMapping` through `FillExcelColumnPositionMapping`. That mapping is reused for every sheet. On a second sheet, the `while (reader.Read())` loop treats the header as data and sends it as a work item. Its real rows are read with the first sheet's column positions, which are wrong whenever that sheet orders its columns differently. A second mapping that only skips the first row would still carry the wrong positions. So I'm moving the header read and the mapping build inside the loop, and each sheet gets a fresh dictionary. I still need to check what happens with a completely empty sheet, where that header `Read()` returns false.

Separately, `reader.GetValue(0)` returns null for an empty ID cell, and `Id.ToString()` then throws. Column 0 is only a label for progress and the error log, so `Convert.ToString` is enough: it gives an empty label and the row still imports. I'm also disposing `reader2` once its field loop finishes, since it doesn't look released today; that needs a look.

The tests should pin down the second sheet: it has its own header in different positions and a row with an empty ID. The expected output gains "Now processing ID: . Done." and a fourth work item titled "Item with no ID". In the bad-PAT case, the expected count becomes four 401s.